The test stubs built with `Stand.Of` are cluttered with `(object)` casts on conditional expressions that return a value type or `null`. The casts are noise and make the fake-member lambdas harder to read. I want these stubs written plainly, with the tests behaving exactly as they do now.

Each stub is a lambda that maps a member name to a return value. Conditionals like `name == "get_Inited" ? servicesInited : null` or `n == "canAct" ? true : null` have no natural type, because a bool, int or enum has no common type with `null`. The `(object)` cast existed only to give the expression a type. With target-typed conditional expressions, the lambda's `object` return type supplies that type. The nested case in the `get_ActiveFormType` stub works the same way: the inner branch is `FormDefine`-or-null, the outer pairs a `FormType` with a `FormDefine`, and both branches convert to `object`. The boxed values keep their runtime types, so `Stand` still sees a boxed bool, int or `FormType` as before.

This only compiles on a language version that supports target-typed conditionals. The test project's LangVersion still needs a look and may have to be raised. I'm leaving casts elsewhere alone, such as the `(object)services` branch in the studio stub, since they don't hurt. No new test is needed. The existing print-plugin, data-query and attachment tests should build and pass unchanged, which confirms the stubs return the same values.